In the companies (ditte) grid, the duplicate checks on Codice and Descrizione do not work properly when a cell is validated. A user who edits or enters a code or description gets a wrong answer. A real duplicate can slip through, or the row can be flagged as a duplicate of itself. Validation should flag a code or description only when a different company in the list already has that same value. It should do this for both the new-row entry line and existing rows, so users can save valid data and still be stopped from creating duplicates.

When a Codice or Descrizione cell is validated, the handler first clears the row's ErrorText. It then calls ditta.IsEsistente(this.lstDitte), and it does this for both the new-row case (a GridViewNewRowInfo that IsModified) and for existing rows. The ditta object is never filled from the cell being validated before the call, so the check runs against whatever values ditta already holds rather than what the user just typed. IsEsistente also probably compares against every item in lstDitte. For an existing row, that list includes the row's own bound object, which can make a row clash with itself. I haven't checked what IsEsistente compares internally, so I need to look at it before relying on it anywhere else.

I plan to copy the cell value into ditta (Codice or Descrizione, as the case may be) before any comparison. Then I'll replace the opaque call with an explicit lstDitte.Exists check. It will leave out e.Row.DataBoundItem by reference and compare only the field being validated. That scopes each check properly: a Codice edit no longer fails because of a matching Descrizione, or the other way round, and the row's own object is never counted. I'd rather not change IsEsistente itself, since other callers may depend on how it behaves now.

Some edge cases. For the new row, DataBoundItem is probably null or not yet in lstDitte, so excluding it costs nothing, and any existing item with the same value is reported. The comparison uses plain string equality, so case and surrounding whitespace still count as differences; I'm leaving that as it is. The value reaches Value.ToString() only inside the existing null guards, so a null cell is never converted. The error paths, with their messages, ErrorText and the re-entry into BeginEdit on the Codice new row, stay the same.

Tests should cover several cases. Editing an existing row and keeping its own code must not raise the error. Entering a code that already belongs to another company must raise it, in both the new row and an existing row. The same two cases apply to Descrizione. A duplicate description must not trigger the code error.